The solution-type factory in the console's AdxComponents namespace, and several neighbouring classes, are cluttered with casts that add nothing: nulls cast to their target type, arguments cast to object before being passed to Hashtable or the trace logger, and a double int cast in a tablespace calculation. They make ordinary code hard to read and hide what each call really does. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: type registration, lookup, the default fallback, instance creation and error logging all work exactly as before.

The factory keeps a static Hashtable from type name to Type, seeded in the static constructor with CAdxSolution under CST_DEFAULT_SOLUTION_TYPENAME. RegisterType adds an entry only when the name is new, the type is non-null and it implements an interface whose simple name matches IAdxSolution. UnregisterType refuses the default name and removes others if present. GetAdxSolutionFromType looks up the name, or falls back to the default when pbDefType is true, then calls Assembly.CreateInstance with the Config as the only constructor argument. Any failure is logged twice on MODULETRACE and null is returned. Almost every line carries a cast that the compiler would insert anyway, or that is a no-op.

The risk in a cleanup like this is overload resolution, so I go through each call. Hashtable's Add, ContainsKey, Remove and indexer take object, so string and Type convert implicitly and nothing changes. Comparing a Type to a bare null still uses Type's equality operator, just as the cast null did. Assembly.CreateInstance has only one seven-argument overload, so passing untyped nulls for the Binder and CultureInfo cannot become ambiguous. The MODULETRACE.Error calls need a closer look. If the trace interface has only object-taking overloads, dropping the (object) cast changes nothing. If it has a string overload, the message call would now bind to it. I need to check that interface before removing the cast, not assume.

The same pattern appears in the sibling classes, and I clean them together so the style stays consistent. CAdxSolution returns `this` or null where it returned cast values. It assigns `this` to component Solution properties and to the component list's AdxSolution, and the solution list stores FromXmlDef results without object casts. The requirement loader's ternaries end in a bare null, which is fine because Version is a reference type and the other branch fixes the type. The text resource lookup declares `string strText = null` instead of `var` with a cast. The tablespace computation keeps a single int cast before dividing by 1024, so it still truncates the product first, as before. In the trace level switch I drop the int cast on pnLevel / 10. That is only correct if pnLevel is already an integer type, so I confirm its declaration. If it were floating-point, the switch would no longer compile.

I am not tidying anything else. The `new object[0]` activation attributes stay, and so does the catch-all around CreateInstance, because changing either would change behaviour. The interface check by simple name also stays. I am only removing noise.

Edge cases stay as they were. A null pstrTypeName would still throw from ContainsKey, and an unknown name without pbDefType still yields null. The default entry still cannot be removed. In the solution list, a FromXmlDef that returns null still stores null under the name.

A test should pin down this unchanged behaviour. Registering the default name again returns false, unregistering it returns false, and a new IAdxSolution type registers once and unregisters once. An unknown name returns null without the default flag and a CAdxSolution with it. A type whose constructor throws returns null and writes the error message that names the type, plus the exception, to the trace. A quick check of the tablespace value for a few inputs confirms the arithmetic.